Two spots in this form carry needless noise: the file-protection failure message wraps a value that is already text in a string conversion, and the language error path stores a value in a throwaway local before using it once. Both should read more plainly, with identical behaviour.

When encryption of the DTS file fails, the handler reads lbDTSFileProtectFail from the INI. It replaces the "{{_1}}" placeholder with Convert.ToString(filename) and shows the result in _EncryptDSTFailedMsgForm. filename is probably already a string, so the conversion adds nothing. I still need to confirm its declared type, because the code won't compile without the conversion if it is anything else. For a null string, Convert.ToString returns null, and String.Replace treats a null replacement as empty. So passing filename directly gives the same text. The comment about double braces still applies, and the placeholder stays "{{_1}}".

In the language error path, the local str only holds GetUserDefaultLangString() for a single call to MultiLanguage.ShowLanguageErrorMessage. I'm inlining the call. It still runs inside the same try, so the existing catch handles any exception it throws. Nothing else needs to change. A test would check that the failure description still contains the filename in place of "{{_1}}", and that the language error message is unchanged.